Several test classes each build their own copy of the program's container and point its database at a test folder. The copies have already started to drift: one passes a database path property instead of joining the folder and file name. I want every test to open the container the same way the composition root does, from a single place, so that a change to how it is built is made once.

This test class has a private Open that calls ServiceContainer.CreateContainer, joins _folder with "Brirelor.db", and registers IKLiteDB as a singleton LiteDBWrapper on that path. The WebView test, another AppHelper test and two Storage tests carry the same body almost word for word. One Storage test uses DBPath where the others join the folder and file name, which shows the copies drifting. I'll move this into one internal static helper in the test project that takes the folder and returns the container. Each Open then makes a call to it.

The Storage tests register an IAccountManager on top of the base container, so that registration stays in each class, after the shared call. The DBPath test now passes _folder. I still need to check that DBPath is the same as _folder joined with "Brirelor.db", so that test opens the same file as before. Any using of Brirelor.Services or Brirelor.AppHelper that is no longer needed can be dropped. No new test is needed. The existing tests passing unchanged is the check.